When a property list contains properties for several algorithm instances, each instance that finds one of its own properties applies every channel property in the list, including ones owned by other instances. Channel settings then leak between instances. Each instance should apply only its own properties.

In Configure, the instance checks whether any property in args.NewProperties, and separately in args.UpdatedProperties, has OwnerUid equal to Uid. If one does, it loops over the whole list and acts on every property whose Name contains RegisterNames.NumberChannels, whatever its owner. The comment above the block even describes this. So if two instances' properties arrive together, each also applies the other's channel count. The Any check only gates entry into the loop. It does not decide which properties get applied.

The fix is to filter both loops with the same OwnerUid == Uid predicate. I keep the Any guard. The filtered loop alone would be enough, but the guard is harmless, so I leave that structure alone. The comment needs updating to match.

A test should send a mixed list with channel properties for two different Uids and check that each instance takes only its own value, for both new and updated properties. It should also check that a list with no matching owner changes nothing.